Creating an ODBC data source through the DSN class does not work properly when the code runs under Mono with unixODBC. Only the first attribute of the DSN ends up recorded, so server, database and description are lost. The DSN type is also ignored: a system DSN is never written as one. Re-creating an existing DSN should replace it with the new settings rather than leave stale or duplicate entries. CreateODBCDSN should produce a complete, connectable user or system DSN, and should report failure for an unknown driver.

CreateODBCDSN builds its attribute block in a StringBuilder and passes the result to SQLConfigDataSource as a VBByRefStr string. Every call hardcodes the request code: 4 for the "remove" call and 1 for the "add" call. The attribute block probably holds null-separated key=value pairs. Mono's string marshaling stops at the first null character, so the driver setup receives only the first pair. Because of the hardcoded codes, DSNType never reaches ODBC. As I read the ODBC request constants, 4 is not the user-DSN remove code at all, so the "remove" step probably does not do what its comment claims.

I want the attributes to reach the native side byte for byte, nulls included. Declaring that parameter as a ByVal Byte() and passing Encoding.Default.GetBytes(sAttributes) does this, since GetBytes keeps embedded nulls. I still need to confirm that the builder appends the terminating nulls, because the byte array carries nothing beyond what the string holds. I leave lpszDriver as a string, since the driver name has no embedded nulls. For the request code I use moDSNType for the add call and moDSNType + 2 for the remove call. That relies on DSN_TYPE holding the add codes for user and system DSNs, with each remove code two higher. I need to check that the enum values really line up that way. As before, only the add call's result decides success.

A test should create a user DSN twice and assert that it has a single section with the updated description and all its fields. It should also connect through that DSN, create a system DSN that appears in the system odbc.ini and not in the user one, and check that a nonexistent driver makes CreateODBCDSN return False.